A flower placed so it faces the edge of the board crashes the game on its first update, because there is no tile for its spit to land on. It should simply do nothing. Separately, an opened chest or locked chest should not react to further hits.

In its first update, the flower builds its trigger on the neighbouring tile to the east or west. getNextTile returns null at the board's edge, and the existing comment already admits that addEntity then fails. The simplest fix is to return early when the target is null. The flower then has no trigger, so it can never hurt anyone. I prefer this over clamping to some other tile, because spitting onto a tile it isn't facing would be wrong. Trigger stays null, so the check runs again on each update, which is cheap.

For chests, I want damage to return true for the first hit that opens them and false for any hit after they reach state 3. The state must stay at 3. The chest code still needs a look to confirm how it handles a second hit today.

The test places a flower on a tile whose east neighbour is null and ticks so its first update runs. It then opens a Chest and a LockedChest, waits for state 3, and hits each again.